Each app test file carries its own copy of the sign-in and company-selection steps: log in as "farmer", wait for the companies, pick C1. The copies wait on slightly different conditions. I want one shared path through those screens so that every test starts from the same home-page state.

In this file, SignInAndOpen types the credentials on LoginPage and waits for two companies on CompanySelectionPage. It then executes CompanySelectionCommand for C1 and waits until IsCompanySelected is true and the current page is no longer CompanySelectionPage. The other test classes hold near-identical blocks. One waits only on IsCompanySelected, one waits for MasterDetailHomePage, and two do not wait at all. That drift makes it unclear what state a test actually starts from. I'll put two steps on AppHost. SignIn returns the selection page once the companies have loaded. ChooseCompany takes that page and an identifier defaulting to "C1", and waits for MasterDetailHomePage. I keep them as two calls because the legacy-settings migration test has to seed values between sign-in and company choice.

This file then reduces to host.ChooseCompany(host.SignIn()) followed by the menu command. The old IsCompanySelected check goes away. The home-page wait should be a stricter condition. The menu navigation tests here should keep passing, since they exercise the new helper. Imports that become unused, such as ReactiveUI and Splat in one file, probably need pruning.